The station settings dialog misbehaves in several related ways. When the user is asked whether to overwrite an existing station or user-rights file, answering Yes skips the save and answering No overwrites it. Adding the "Host:" parameter line under a station can fail or collide when two stations' keys end in the same segment. Auto-backup controllers are not matched to their stations when the station key carries anything after the address. Going through a plan's controller list can also miss entries. The dialog should honour the user's answer and keep stations and their auto-backup entries in step.

The overwrite prompt is the plainest bug. In both the station-file and user-rights-file save paths, an existing file triggers the "FileExistsOverwrite" question. The code then sets bSaveFile to False when the answer is MsgBoxResult.Yes, so the logic is inverted. I want No to be the answer that cancels the save. Yes should fall through to TreeConfig.SaveAsXml or DsBenutzerRecht.WriteXml. Both places need the same fix.

For the parameter node, the code splits the station key on ";" and reuses sNodeKey as the For Each variable to find the "Host:" segment. After the loop, sNodeKey holds only the last segment. That last segment then becomes the suffix of the "PARAMETER:" child key. Two stations whose keys end in the same segment would produce the same parameter key, and Nodes.Add probably rejects the duplicate. The station's own key is unique in the tree, so I use "PARAMETER:" & AktNode.Key instead. I could give the loop its own variable and keep the segment. The segment is not unique, though, so that only tidies the code without fixing anything. Anything that looks up parameter nodes by their old key form still needs a look.

The address match takes Mid(AktNode.Key, 14), which is everything after "STATION;Host:". If the key has another ";" segment after the address, that tail is compared against Controllers(...).IpAddress and never matches. Taking Split(";"c)(0) of that substring keeps just the address. A key with no further segment gives back the whole string, so the simple case behaves as before. The controller-deletion code in the other part of the form uses the same Mid expression, and I change it the same way. Otherwise a station could be found for backup but never cleaned up.

The loop over each plan's Controllers array runs from 0 upward. The body probably drops entries as it goes. When an element is removed during a forward walk, the next element shifts into the current index and gets skipped. Walking from Length - 1 down to 0 avoids that without reworking the body. I make the same change to the deletion loop elsewhere. Before relying on this, I still need to confirm that the body only ever removes the current index. The comment about btnOK_Click calling this before DeleteControllerNode still holds, and I leave that order as it is.

Tests should cover each fix. Answering No to the overwrite prompt must leave the existing file's content unchanged, and answering Yes must replace it, for both file types. Two stations with different keys but the same trailing segment should each get a "Host:" parameter child. A station whose key has a segment after the address should still match its auto-backup controller. When several controllers in one plan need removing, all of them should go, with none left behind by skipping.